When a face is built from a list of items that includes a skippable cost group (skip text, gem icon and cost label), any items after that group come out in the wrong order. They land among the skip group's three pieces instead of after them, and a second skip group makes it worse. Separately, once a face has been built from items, a later refresh of the default label can replace it with the default-key text. Every item should appear in the order given, and a face built from items should survive label refreshes.

The item loop gives each item's element a sibling index through CreateElement. Phrases and sprites use the loop index i. A skip group creates three elements at i, i+1 and i+2, which is what the existing comment describes. The trouble is that the next item still uses i+1 as its index. That is the same slot the gem icon took, so the following phrase or sprite ends up between the gem and the cost label, or somewhere else out of order. The bug only shows when a skip group is not the last item. With several skip groups the collisions pile up.

I'd rather not change how skip groups work, for example by putting all three parts into one container element or creating them in a separate pass. Either would disturb the layout group and the skipSource and skipCostLabel bookkeeping that Update relies on. The smaller fix is a running offset. It starts at zero, goes up by two after each skip group, and is added to every sibling index in the loop, skip-group indices included. Items before any skip group keep exactly the indices they have now. I'll update the comment to say the indices shift by two for each earlier skip group.

The second problem is in RefreshDefaultLabel. The item build sets defaultLabel to null before rebuilding so nothing touches labels that are about to be destroyed. RefreshDefaultLabel, however, treats a null defaultLabel as "not built yet", and when defaultTextKey is set it builds the face from that key. That throws away the item-built face. I'll add a faceBuilt field and set it at the start of the item build. When it is set, RefreshDefaultLabel returns early instead of building the default face; if a label has been remembered, it is still retranslated as before. Nothing in this change clears faceBuilt again. Whether any other path should reset it, such as the object being reused for a default-only face, still needs a look.

Tests should build a face from a skip group followed by a phrase and a sprite, then check that the sibling order is skip text, gem icon, cost label, phrase, sprite. They should also cover two skip groups in a row with an item between them. Another test should set defaultTextKey, build a face from items, call RefreshDefaultLabel, and confirm the item elements are still there and no default-key text appears. Faces with no skip group should keep the same order they have now.